The local variables in the OCC filling and bound helpers have opaque names: `h`, `h1`, `h2`, `bws` and `flf`. Elsewhere in the geometry code there are `shapher`, `eb`, `arTd` and `oPtAr1`. A reader cannot tell what each one holds without tracing its constructor. This makes the code harder to review and maintain, and a sibling name like `h1`/`h2` could be mixed up. Each of these locals should be renamed so the name says what it holds, for example a surface adaptor, a curve-on-surface or a revolution builder. Behaviour and public signatures must stay exactly the same.

In this file, `GetSimpleBound` trims the edge's curve through `BRep_Tool.Curve` with `first` and `last`. It wraps the curve in a `GeomAdaptor_Curve` called `h` and builds a `GeomFill_SimpleBound` from it. `GetBoundWithSurf` creates a `BRepAdaptor_Surface` (`h1`) and a `BRepAdaptor_Curve2d` (`h2`). It then combines them into an `Adaptor3d_CurveOnSurface` (`bws`) and returns a `GeomFill_BoundWithSurf`. The B-spline filling method collects two to four edges as B-splines and calls the matching `Init` overload on a `GeomFill_BSplineCurves` named `flf`. It then returns an `Obj3D_Face` built from its `Surface()`. None of these names says what the object is. `h1` and `h2` are especially easy to swap, even though `Adaptor3d_CurveOnSurface` takes the 2D curve first and the surface second.

My fix is to name each local after its role: `curveAdaptor`, `surfaceAdaptor`, `curve2dAdaptor`, `curveOnSurface` and `filling`. I considered inlining the adaptors into the constructor calls, since each is used once. I keep them as named locals anyway. Inlining would hide the argument order in the curve-on-surface call, and naming that order is the point. I also keep the existing tolerances (`Precision.Approximation()`, `Precision.Angular()`), the `switch` on `edges.Count`, and the casts to `GeomFill_FillingStyle` as they are. The oddly indented `return` in `GetBoundWithSurf` stays too, to keep this change purely about names.

The same naming problem exists in other files, so I fix those as well. `shapher` in `MakeRevolutionWithClosingPlanes` becomes `revolution`. `eb` in `GetExchanged_i_n` becomes `exchanged`. The two `arTd` arrays become `arrayOfPnt2d` and `arrayOfPnt`. `oPtAr1` in `GetFirstPoints` becomes `firstPoints`, and its `Name` string stays unchanged. All of these are method-local, so no callers are affected. I still need to check that none of the new names shadows a field or property in its class, since that would compile but could change meaning. `filling` and `exchanged` are the ones most worth checking.

No behaviour should change, so tests only need to confirm that the results are the same. Useful checks are that filling with two, three and four edges still produces a surface, and that a bound with surface still builds on a known face/edge pair. `GetExchanged_i_n` and `GetFirstPoints` should return the same contents as before. A clean build with existing tests passing is the main signal.